Report filtering misbehaves in two cases. A report with only a start date or only an end date still gets a date-range condition added to its selection formula. Range values on nchar and ntext columns are emitted unquoted, as if they were numbers. Both should produce correct selection formulas.

Today the date block runs when either myConn.StartDt or myConn.EndDt is non-empty, provided myConn.RptDateField is set. With only one date filled in, this builds a range whose other bound is empty. I want the date condition added only when both dates are present. Requiring both, rather than building a one-sided comparison, matches how the other date check is being changed. The RptDateField check stays as it is.

For the range formula, quoting is decided by a list of SQL Server system type ids: 167, 35, 175, 231 and 104. The list is missing 239 (nchar) and 99 (ntext), so those fall through to the unquoted branch. I'll add both ids and update the comment. The other switch-based type checks get the same two ids, so every place agrees. A test should check that a one-sided date leaves no date clause, and that an nchar field produces quoted bounds.